In the stamp archive window, the "interrupt" button on the progress bar does nothing, so a long operation cannot be stopped. Linking a stamp to the current card also happens immediately, even though a confirmation message is prepared. The confirmation prompt should appear, and the operation should go ahead only on Yes.

BtnAvanzamentoInterrompi_Click only sets interrompi to True, but it is never wired to the button's Click event. Clicking the button therefore never reaches it, and the loop that checks interrompi never sees a request to stop. Declaring Handles BtnAvanzamentoInterrompi.Click is the simplest fix. An AddHandler in Load would add a second place to keep in sync, and the rest of this form seems to use Handles. In the link branch, Msg is built with one of two texts depending on the case, but Collega() runs unconditionally, so Msg goes unused. The unlink branch already asks through MessageBox.Show with YesNo and Question and acts only on DialogResult.Yes. I'll copy that pattern so both branches behave the same.

Tests that drive this path now meet a modal MessageBox. They need to answer it: a No should leave the stamp unlinked, and a Yes should link it. It is probably also worth checking that clicking the interrupt button sets the flag and stops a running batch.